The register test checks only the grid preview (미리보기) of the list, via Print_diagram. The Ctrl+P list print path from the register form has no coverage, so a regression in the keyboard shortcut or its print window would go unnoticed. That path should be exercised too.

Right now the test opens the register form, previews a transaction, and then clicks item_preview_Click, asserting that a Print_diagram window opens. Ctrl+P is the other way users print the list, and it should open Print_allist. Nothing calls that handler, so if the key handling in REGISTER_KeyDown or the Print_allist form breaks, the test still passes. I want a test that fails when the shortcut stops opening the list print.

I'll reuse the existing pattern. After the grid preview assertion, I reset the previewed flag and register an OnOpen<Print_allist> callback that sets the flag and closes the window. Then I invoke REGISTER_KeyDown through Call with a KeyEventArgs built from Keys.Control | Keys.P, and assert the flag. Resetting the flag between the two steps matters: otherwise the first assertion's true value would hide a failure in the second. This has to run before Menuitem_del_Click so the list still has its row. Passing null as the sender probably works, as it does for the other calls, but the handler needs a check to confirm it doesn't use sender.